The conversion of the stored Width and Height into a size, with the rule that a size never saved (the -1 defaults) counts as empty, is written out again in each method that restores window or dialog state. Keep the behaviour the same but put that rule in one place, so the three restore paths cannot drift apart.

Right now LoadWindowState and the other two restore methods, one taking a window and one a dialog, each build the size with the same inline expression. If Width or Height is below zero, they use Size.Empty. Otherwise they use new Size(Width, Height). Each then passes the result to IsSizeValid. The -1 defaults mark a size that was never saved, and that meaning is only implied by the repeated ternary. A later tweak to the rule, say treating zero differently, would have to be made three times, and it would be easy to miss one.

I'll add a private read-only property, StoredSize, that returns exactly that expression, with a doc comment that explains the -1 convention. Then each method reads from it. I'm choosing a property over a helper method because it takes no arguments and only reflects the current Width and Height. The comparisons stay strictly less than zero, so a zero dimension still produces a real Size and is left to IsSizeValid. Existing tests should keep passing. It's worth pinning down that a negative width or height alone still gives no resize, and that valid stored dimensions are still applied to both windows and dialogs.